The camera wrappers are hard to read and maintain. The timestamp code names its native configuration struct after temperature, with a typo, in every method. Several feature wrappers (timestamp, noise reduction, multi integration) test capability bits and pass device-feature commands as bare hex and decimal literals. Nothing ties those numbers to the driver's definitions, so a reader cannot check them and a mistake would go unnoticed. These wrappers should use names that match what they hold and refer to commands and capability bits by name. Driver calls and results must stay exactly the same.

The timestamp wrapper has three methods that talk to the driver: Reset, Set and Get. Each one creates an IS_TIMESTAMP_CONFIGURATION on the stack and passes its address and Marshal.SizeOf to DeviceFeature.Func. Reset forces s32Mode to TimestampMode.Once and fills in edge and pin. Set passes mode, edge and pin through unchecked. Get issues the GET command and, only when the result equals Status.Success, casts the three integers back to the enums. All three name the struct variable temeperatureConfiguration. That name is misspelled, and it points at temperature in a timestamp API. I'll rename it to nativeConfiguration in all three methods, because it is the native-side copy of the public configuration object.

The support query in the same file tests the shared capability word against the literal 0x00010000, and the comment simply repeats that number. The noise reduction wrapper has the same problem in worse form. It passes commands 51, 50, 52 and 1 directly and tests mask 0x00008000. The multi integration wrapper hardcodes commands 74, 75, 76 and 71 and mask 0x00080000. It also compares the scope call's raw int with 0 and relies on a comment to explain that 0 means success. The WDR wrapper already uses the named IS_DEVICE_FEATURE_CAP_WIDE_DYNAMIC_RANGE member, but it stores the feature mask in a variable called uiWDRMode, which makes it look like a mode.

The codebase already has a pattern to follow: the DeviceFeature.Command and DeviceFeature.Caps enums, which the timestamp SET/GET calls and the WDR check already use. I'll reference those enums, cast to uint, instead of adding private constants in each wrapper. Local constants would just move the numbers around and could drift from the shared definitions. For timestamp I'll use IS_DEVICE_FEATURE_CAP_TIMESTAMP_CONFIGURATION. Noise reduction gets the SET/GET/GET_DEFAULT_NOISE_REDUCTION_MODE commands, GET_SUPPORTED_FEATURES and the NOISE_REDUCTION cap. Multi integration gets its SET_MODE, GET_MODE, GET_MODE_DEFAULT and GET_SCOPE commands and the MULTI_INTEGRATION cap. The scope check will compare against (int)Status.Success. I also need to confirm that each of these enum members exists and carries the old numeric value, and add any that are missing. In the same pass I'll rename m_Supported and uiWDRMode to a feature-caps name, and drop the redundant (int)0 casts.

This is meant to change no behaviour, so the main risk is an enum value that doesn't match the literal it replaces. A wrong command number would silently hit another driver feature. A wrong cap value would make a support query lie. I'll keep the existing "(caps & X) == X" form so the comparison reads the same as before. For a single-bit mask it is equivalent to a non-zero test anyway. The struct layout and the SizeOf arguments stay as they are. The rename is purely local.

Other wrappers probably still carry numeric commands or misnamed locals. Those need a look in the same pass so the cleanup is consistent, but I won't touch anything that changes what gets sent to the driver.

A test should pin down the enum values against the old literals. That means the timestamp, noise reduction and multi integration caps against 0x00010000, 0x00008000 and 0x00080000, and the commands against 1, 50, 51, 52, 71, 74, 75 and 76. Then a regression on a device, or a stubbed Func, should check two things. First, that each support query returns true exactly when its bit is set and the call succeeds. Second, that Reset, Set and Get still send the same command and parameter size as before.